The field for time off given in place of 50% standby hours is misspelled as rekompanesataDyzur50. Its sibling fields and the database column are all spelled rekompensata. The typo makes the field hard to find and easy to mistype. It should be spelled like the rest, and behaviour should stay the same.

The summary class declares rekompensataNadgodziny50, rekompensataNadgodziny100 and rekompensataDyzur100 next to rekompanesataDyzur50. The reader code already fills that field from the "rekompensataDyzur50" column, so only the C# identifier is wrong. Every consumer has to use the misspelled name. That includes the averaging code here (SredniaSkladnika at index 31), the copy method, Korekta, the cost calculations that subtract the compensation from dyzur50, the report parameter DoRozliczeniaD50 and the UI labels. Searching for "rekompensata" therefore misses this one field.

I'm renaming the public field itself rather than adding an alias property, because an alias would keep two names in circulation. It is a plain field, so every reference must change at the same time or the build breaks. The compiler will find any I miss. One thing still needs a look: reflection, data binding or serialization that uses the name as a string, since the compiler won't flag those. Arithmetic and column mapping do not change. A test should check that the value read from rekompensataDyzur50 still flows into the averaged summary and into the D50 settlement unchanged.